The VallaRo SOAP client is incomplete. There is no way to call the GetElectronicInvoiceOutcomes operation. The legal storage counters operation only has Begin and Async entry points, with no plain blocking call. Because the framework looks up a method with the operation's own name to find its SOAP details, those async entry points probably cannot work today either. On top of that, the private fields behind the Completed events have short names that mean nothing, so the client is hard to maintain. Callers need outcomes and legal storage counters available both synchronously and asynchronously, with completion reported through the usual events.

The VallaRo class is a SoapHttpClientProtocol proxy. Every operation follows the same pattern. A synchronous method carries the SoapDocumentMethodAttribute and calls Invoke. Begin and End methods wrap BeginInvoke and EndInvoke. A pair of Async overloads lazily creates a SendOrPostCallback and calls InvokeAsync. A private On…OperationCompleted callback raises the matching Completed event. The comment in BeginGetElectronicInvoiceLegalStorageCounters is the key point: the framework uses the operation name to look up a method of exactly that name on the client type, and reads its SOAP metadata from that method. No GetElectronicInvoiceLegalStorageCounters method exists right now. That leaves the Begin and Async paths for that operation with nothing to resolve against, and it also means no synchronous call exists.

The first piece of work is to add the synchronous GetElectronicInvoiceLegalStorageCounters(Auth). It takes the same attribute shape as its neighbours: the tempuri action, literal use, wrapped parameters. It returns GenericStandardResponseOfListOfLegalStorageCounters. The second piece is the full set for GetElectronicInvoiceOutcomes(Auth, ElectronicInvoiceOutcomeFilter), which returns ElectronicInvoiceOutcomeResponse. That means the sync method, Begin and End, the two Async overloads and the completion callback. I am copying the existing pattern exactly. A hand-written HttpClient call or a different async model might look cleaner, but the class already depends on the framework's name-based lookup and its event-based async machinery. Callers expect the same shape for every operation, so a different model here would be the odd one out.

Each On…OperationCompleted callback checks a private delegate field, currently named bt, bu, bv, bw, bx, bz, ca, cb, cc, cd and so on. These names are unclear, and nothing ties bt to the legal storage counters event except reading the code closely. I am renaming each field after its event with a lower-case first letter: getElectronicInvoiceLegalStorageCountersCompleted, getServiceDeactivationStatusCompleted, invioSdiFatturaPACompleted, and the rest. The stale comment that says "when bt is null" changes to talk about no handler being subscribed. The behaviour stays the same. If nothing is subscribed, the result, the Error and the Cancelled flag are dropped silently.

The class is split across partial files, so the rename has to land everywhere at once. The field declarations, the event add and remove accessors in the attachment file, and the email file's callbacks all have to agree. A partial rename fails to compile, which at least keeps mistakes visible. The new outcomes code also needs several supporting members: a GetElectronicInvoiceOutcomesOperationCompleted callback field, a getElectronicInvoiceOutcomesCompleted delegate field with its public event, and GetElectronicInvoiceOutcomesCompletedEventArgs with its handler delegate. I still need to check that each of these is declared somewhere, alongside the other delegates in the new delegate file. The email file also needs the GetAuthorizationSendEmailAsync overload that accepts a userState, because the single-argument overload forwards to it.

Some edge cases stay as they are. The OperationCompleted callback is created lazily on the first Async call and then reused. The cast of arg to InvokeCompletedEventArgs holds because InvokeAsync always supplies that type. Removing the last handler sets the field back to null, so the null check in each callback remains necessary. The userState given to the Async overload has to come out unchanged on the event args, so that overlapping calls can be told apart.

A test should cover four things. First, calling GetElectronicInvoiceLegalStorageCounters synchronously sends the right SOAP action and deserialises the response. Second, BeginGetElectronicInvoiceLegalStorageCounters followed by End works now that the named method exists. Third, GetElectronicInvoiceOutcomes sends both the auth and the filter, and each Async overload raises the Completed event with the result, the Error, the Cancelled flag and the userState intact. Fourth, a completion with no subscriber completes without throwing.